The tendering controllers in the community MVC project, the hand-written ones and the generated partials, have built up a lot of using directives for namespaces that nothing in those files references any more. The clutter hides which dependencies each controller really has, triggers IDE warnings, and makes merges between regenerated and hand-edited code noisier. I want these files cleaned up so that they import only what they use, and nothing they do changes.

This controller file imports several namespaces that nothing in it appears to use. Among them are JSONSerializerSettings, the generated documents and reference-data namespaces, the MvcBase Extras and Managers namespaces, field translations, restrictions, FileControl, the documents-common namespaces and SortFilter. The remaining imports cover routing, MVC, the document manager, the tendering contracts and models, reference data, the translator and common service contracts. Those seem to be the ones the class body relies on. Before I drop any directive, I still need to check every type the body refers to and confirm it resolves through one of the imports that stay. Extension methods need the most care, because removing their namespace breaks the build without naming the namespace, and it often leaves no visible reference in the file.

I'm treating this as one sweep across the tendering controllers rather than a single file. The generated ContractNoticeManagement controller drops its menu, form-generator, inspector and view namespaces. Its fully qualified CommunityManagementControllerBase also becomes a short name, so that base type has to resolve through an import that remains. It probably comes through the MvcBase Common namespaces, but I need to check this. In another generated partial, ProcessAdvancedSearchAjaxBoundArguments goes away as well. Its comment says it writes through Model.SearchCriteria.Value, so I must confirm that nothing still calls or overrides it.

Although several generated partial classes merge into one type, an import that looks unused in one file can never leak in from another, and each file has to compile on its own. The test here is a clean build with no new warnings, plus the existing tendering tests passing with unchanged behaviour.